The test that claims to check the T7 flow does not really test it. In that flow, headquarters parse patterns are downloaded and then used to read a delivery-app printout. The test cannot call StartPrintParse, because that method pulls in PosMain and App, which Mono cannot load. So the test runs its own Regex.Matches over the stored patterns instead.

That means it checks a copy of the matching, not the code the POS runs. It can pass while real print parsing is broken, which gives false confidence. I want this test taken out, so the suite only contains tests that exercise real code paths.

Today `DownloadedPatternReadsADeliveryAppPrintout` starts a `PosConfig`. Inside it, it brings up a `PosServer` on port 18080 and loads the personalization settings. It then registers a fresh database and downloads the POS parse patterns through `API_DOWNLOAD_POSPATTERN` into `DaoParsePattern`. Next it runs `Regex.Matches` with `Singleline` and a 3000 ms timeout over a hand-written Baemin printout. Finally it asserts on named groups: order number, contact, both addresses, delivery fee, total, request, order time, and the repeated menu captures. The comment above the test already admits the problem: the matching is redone in the test because `StartPrintParse` cannot be loaded under Mono.

That admission is the reason for the removal. What the test really checks is that the seeded server patterns and a regex call in the test agree with each other. It does not check how `PosMain.ParsePatterns` or `StartPrintParse` pick a pattern, apply options, or read the groups. If production parsing changed the regex options, the timeout, the group names it reads, or the order in which it tries patterns, this test would still pass. A test that duplicates the logic it claims to cover is worse than no test, because it suggests T7 is verified when it is not.

The code hints at another option: pull the matching out of `StartPrintParse` into something Mono can load, then test that. That would touch production files outside this test file, and it is a larger, separate job. Keeping the test and only rewording its comment would leave the misleading coverage in place. So I am removing the test method, its private helper `PatternReadsPrintout`, and the comment block above them. If real coverage is wanted later, it should come with that refactor.

With the test gone, `System.Text.RegularExpressions` is probably no longer used anywhere in this file. I still need to check for any other `Regex` or `Match` use before dropping the using directive, or the build breaks. `LoginTests.Register`, `LoginTests.Send`, `PosDatabase.Fresh`, `PosServer` and `ConfigUtil.LoadPersonalizationPosSettings` are probably used by other tests, so they stay untouched. The neighbouring `CheckDuplicate` test ends right where the removed block starts, and the T5 delivery-request test follows after it, so I must leave the closing braces intact. Removing one server-backed test also means one fewer place binding port 18080, but I won't rely on that for anything.

No new test comes with this change. What has to hold is that the project still compiles without the directive and that the remaining tests, including the `CheckDuplicate` assertions and the T5 address test, pass unchanged.